The reminder window's animation code builds the path of the "_anim.gif" companion file in a local variable named `fileNameStripped`. The name describes only a brief middle step, when the extension has been cut off. For most of its life the variable holds the full animation file path, which is checked on disk, loaded and then written back into `imgLocation`. Readers misread what is being tested and stored. I want the variable to be named for what it holds, in both places where this logic appears, with no change in behaviour.

In two places, the animation setup path and the hover handler, the code starts from `imgLocation` (or an empty string when it is null). It cuts everything from the last "." onward if there is one, then appends "_anim.gif". The result is used in three ways. It is checked with `File.Exists`. It is read through a `MemoryStream` into `animatedImage`, with `Resources.Doc_Reminder_Message_anim` as the fallback in the hover branch. Finally it is assigned back to `imgLocation`. The local that carries all of this is called `fileNameStripped`.

That name fits only the moment right after the `Substring` call. After that, the variable is the animation file's full path. So a line like `File.Exists(fileNameStripped)` reads as though the stripped base name were being tested, and `imgLocation = fileNameStripped` looks as if the extension were being dropped from the stored location. Neither is true. The comment about GifThread deriving "_last.gif" by cutting at the last "_" depends on `imgLocation` ending in "_anim.gif", so being clear about what goes into it matters. I am renaming the local to `animFileName` in both blocks.

The duplication suggests pulling the path computation into a helper that both sites call. That would be a reasonable follow-up. I am keeping this change to a rename so it stays trivially reviewable and cannot shift behaviour. A helper would also raise questions about the small differences between the two blocks, such as their comments and surrounding conditions. Those belong in their own change.

Since the variable is local to each block, nothing outside these methods refers to it. I only need to catch every use inside both blocks: the declaration, the `LastIndexOf` test, the `Substring` reassignment, the append, both `File.Exists` calls, the `ReadAllBytes` call and the write to `imgLocation`. Missing one would fail to compile, so the compiler confirms the rename is complete. The edge cases stay as they are. A null `imgLocation` still becomes an empty string and produces "_anim.gif". A path with no dot just gets the suffix appended. A dot in a directory name with none in the file name still cuts at that last dot, exactly as before.

No behaviour changes, so existing tests around reminder animation should pass unchanged. If I add anything, it would pin the path derivation itself: "C:\img\break.png" becomes "C:\img\break_anim.gif", a dotless path gets "_anim.gif" appended, and `imgLocation` holds that derived path after setup. Those checks would also protect a later extraction into a helper.